The test methods in FarmTests carry code-like prefixes such as D4_, D6_, V1_ through V6_ and G10_ in front of otherwise descriptive names. These codes mean nothing to someone reading a test list or a failure report, and they make the same behaviour look grouped differently depending on which code it happened to get. Each test should be named by the behaviour it describes and nothing else, so the names read as plain sentences and stay meaningful when tests are added, moved or regrouped. Test bodies and assertions should not change.

Each test in FarmTests already has a name that reads as a sentence about the behaviour it checks. Examples are TheBuildingMenu_ShowsTheRowsTheTableLets_EachCallingItsHandler and ACrop_IsPlanted_Grows_AndItsHarvestComesIntoTheInventory. In front of that sentence sits a short code: D4_, D6_, V1_, V2_ on three tests, V3_ on two, V4_, V5_ on two, V6_, and G10_ on NothingTriedOnIsNotBought_NorADecorationForMoreCashThanThePlayerHas. What the codes refer to is unclear from the file itself. They look like tags for some outside grouping, and that grouping is not consistent: the decoration-and-paint test is V4 while its negative counterpart is G10.

Because the codes are attached to the names, a failing test in a runner or CI log shows up as something like V3_AFullVillageEmploysNoMore_AndAWorkingWorkerIsNotDismissed. The V3 adds nothing there. It also sorts the tests by code instead of by subject, which puts unrelated tests next to each other. The descriptive part already says everything that matters, so I can simply drop the prefix and keep the rest of each name unchanged.

I considered the alternatives the code suggests. Renumbering the codes consistently would keep the opaque tags. Moving them into an xUnit Trait attribute would preserve the grouping, but nothing in the file depends on these codes, and keeping them would keep alive a scheme nobody can read. Plain removal is the smallest change and is easiest to review. Only the method identifiers change. The [Fact] attributes and every test body, including setup calls such as InFarmVillage(), Server.State.CreateAccount and GameSession.InVillage, stay exactly as they are.

The edge case to check is name collisions once the prefixes are gone. The three V2 tests become ACrop_IsPlanted_Grows_AndItsHarvestComesIntoTheInventory, AFullFarmOpensNoField_AndAnUnripeFieldIsNotHarvested and ACropDearerThanTheGoldHeld_IsNotPlanted. The two V3 tests, the two V5 tests and the rest are also all distinct from each other. I still need to confirm that no unprefixed method elsewhere in the class already uses one of these names, because that would not compile. I should also make sure the first name in the class does not start with a digit once its prefix is gone. None do, since every stripped name begins with a letter.

Other files probably use the same prefixes. Other test classes may have their own D/V/G-coded names, and I should strip those the same way so the suite stays uniform. A test filter, CI configuration or document might select tests by these exact names or by a prefix pattern such as V2_. I need to search the project for the old identifiers and for the prefix strings before I finish, so that no filter silently matches zero tests.

No new test is needed, because the behaviour is untouched. The check is that the suite still compiles and that the same number of tests run and pass as before. Each renamed method should appear in the runner under its new name, and no old prefixed name should remain. If any filter referenced the old names, it should now select the intended tests by their new names.